Several event handlers on the piglet registration form have names that don't match the controls they belong to. Some use an odd capital in "LeaVe". The right-ear sow handler drops "Text" from its control's name, and the print-certificate click handler lacks the button's "btn" prefix. This makes the handlers hard to find by searching and confusing to read next to their neighbours. The handlers should be named consistently after their controls and events. Behaviour must stay exactly the same, and every wiring must still point at the right method.

Right now the form's Leave handlers are a mix. Most follow the pattern ControlName_Leave, but DataUrodzeniaMaskedTextBox_LeaVe, LSutekMaskedTextBox_LeaVe, OjciecUchoLeweTextBox_LeaVe, OjciecUchoPraweTextBox_LeaVe and MatkaUchoLeweTextBox_LeaVe use a stray capital V. LochaUchoPraweBox_Leave is attached to LochaUchoPraweTextBox but leaves out "Text". In the other partial file, DrukujMetryczkę_Click handles btnDrukujMetryczkę without the prefix. None of this is a runtime bug. It just breaks the convention the rest of the file follows.

My plan is a pure rename to match the pattern already used for the other controls. The bodies stay untouched: the length checks, the SprawdźDatę and SprawdźLiczbęSutek calls, and the assignments to f. A rename in C# fails to compile unless every reference moves with it. So I update the EventHandler subscriptions in the designer-style wiring block too: DataUrodzenia, LSutek, LochaUchoPrawe, MatkaUchoLewe and the btnDrukujMetryczkę Click line. OjciecUchoLeweTextBox_LeaVe and OjciecUchoPraweTextBox_LeaVe also have subscriptions, probably further down that block. Those need checking and updating as well. Any leftover reference to an old name is a build error, so the compiler will catch misses.

I'd rather do this by hand than with a blanket case-insensitive replace of "LeaVe". That would also touch any string or comment that happens to contain it. A successful build and a quick check of the form pin this down. Leaving each renamed field should still run its validation. The print button should still print the certificate, and no handler should fire twice or go unsubscribed.